The mouse-handling part of the Table renderer has fallen out of step with the rest of the class. Vertical thumb drags, scroll-button clicks, track clicks, horizontal scrolling, the column-resize cursor under Autosize, the horizontal scroll hit test and per-row updates during a bulk clear all read or write state under names the other parts of the class no longer use. Drawing, Clear and scroll-to-row therefore work from different state. Mouse scrolling and resizing should drive the same first-visible-row, row-count, horizontal-scroll and suspend-drawing state that the rest of the table reads.

Right now the mouse handlers work with firstScrolledRow, totalCount, CheckScrollIndex, lastMouseResizeColumnIndex, usedHScroll, isClearing, fVisibleRowsCount, fLastScrolledColumn, horizontalScrollScale and lScrollColumnMax. The other parts of the Table class use different names for these. Clear resets firstVisibleRow and the sticking fields. Scroll-to-row compares against firstVisibleRow and clamps with CheckIndex. The add-row path checks suspendDrawing. Drawing computes visibleRowsCount and uses 겫검 for the page size. So a thumb drag that writes firstScrolledRow is probably either a compile error or a write to a field the renderer never reads. Either way, scrolling with the mouse does not move what gets painted.

The fix I want is to point every handler at the shared state, not to add forwarding members or keep two copies in sync. Mirroring fields would bring back the same drift on the next edit. Concretely, the drag formula in OnMouseMove and the mouseDownPos captured on press both scale by visibleRowsCount over (verticalScrollTop - verticalScrollBottom); the press reads firstVisibleRow and the drag writes it. The up/down buttons step firstVisibleRow by one. The track click maps e.Y through visibleRowsCount / verticalScrollTop and clamps to visibleRowsCount - 겫검 when ind + 겫검 reaches visibleRowsCount. Every path validates with CheckIndex before assigning, the same routine scroll-to-row uses, so the clamping rules match. Some of the shared names, like 겫검, 겫겦, 겫견 and 겫걁, are odd and their meaning is unclear. I will use them as they are, because they are what the drawing and horizontal-scroll code rely on. Renaming them belongs in a separate pass across the whole class.

For horizontal scrolling, changeVScrollLeft divides the pixel delta by 겫견 with truncation. It clamps the column to 0..겫걁 and marks the buffer dirty only when 겫겦 actually changes. The thumb-jump on a track click subtracts 겫겦 * 겫견 from the click offset. The hit test reports horizontal scroll zones only when isHorizontalScrollVisible is set and HideScrollBar is off, the same flag the layout code sets. The Autosize guard on the resize cursor and on starting a resize both compare against resizingColumnIndex, so hover and press still agree. The bulk-clear branch skips the selection, scroll and repaint work while suspendDrawing is true, which is the flag the add-row path honours.

Edge cases matter most in the vertical arithmetic. A negative track index is forced to 0. An index near the end is pulled back so the last page stays full. CheckIndex still has the final say, so a table with fewer rows than a page should settle at row 0. Sticking still runs CheckStick before assignment on all three vertical paths.

Outside this file, I still need to look at the drawing code. There visibleRowsCount is a local that is assigned to itself, so I have to confirm that the field this file reads is actually set somewhere. Otherwise the drag and track-click scaling would use a stale count. Several comments here still mention totalCount, horizontalScrollScale and lScrollColumnMax, and those should be checked for accuracy too.

Tests should cover these cases. A thumb drag moves rows in proportion to pointer travel from the grab point. A track click lands at visibleRowsCount * y / verticalScrollTop and is clamped so the last page is full. The top and bottom buttons change firstVisibleRow by exactly one within bounds. A horizontal move smaller than one column's scale does not repaint, and larger moves clamp at 0 and 겫걁. The resize cursor and resize start are refused for resizingColumnIndex under Autosize. Per-row selection updates are skipped while suspendDrawing is set. After Clear, a mouse scroll starts again from row 0.